The gasoline HUD panel never finishes setting up when the vehicle service becomes ready after the panel is initialized. Today the ready callback only stores the vehicle info. The panel stays uninitialized, has no gasoline handler, and stays dark. The panel should come up fully whether the vehicle info is available immediately or arrives later. The same fix is needed for the related electric panels.

Right now `InitializeComponent` stores the descriptor, builds the `NeedleHandler`, and either reads `iac.StaticInfo` straight away or subscribes `VehicleServiceOnServiceReady`. The rest of the setup (base init, `GasolineHandler`, `Initialized`, default temperature values) only runs on the immediate path. The callback unsubscribes and stores `_userVehicleHelper`, then stops. The doc comment even records that `Initialized` stays false. The base `ShowComponent` comment says a panel that skipped base init stays dark, so when the vehicle info arrives late the panel was already shown without being subscribed to the bus.

I will keep the screen in a field, because the callback has no access to it otherwise. In the callback I will guard against a null `StaticInfo`, then run the same completion steps: base `InitializeComponent`, create the handler, set `Initialized`, apply the default temperature values when `EngineTemperatureNeedle.Pivot` exists. Last, I will call `ShowComponent(_screenData)` again so the panel subscribes and picks up the current bus values. I could have re-entered `InitializeComponent` from the callback instead. That would rebuild the needle handler and could subscribe again, so I am inlining only the steps that are missing. The econometer, battery and GO-icon panels have the same gap and need the same treatment.

A test should cover the late-ready path. After the callback fires, the panel should be `Initialized`, have its handler, and react to bus values. A null `StaticInfo` at callback time should leave the panel uninitialized without throwing.